Flange flatness files can carry a tolerance definition inside the flange data, and a sectioned file could, by mistake, list more sections than its header declares. Neither case is covered by tests today, so a regression could go unnoticed. I want tests that show global limits are applied only when the tolerance type is exactly "Custom". "None", or any unrecognised or differently cased name, should leave every point passing. Loading a sectioned file with more sections than configured should fail. This matters because pass/fail results that users see depend on reading these files correctly.

The test helper File builds a single-circle flange document of diameter 200. Its point values come from a space-separated string that defaults to "1 2 3 2". The flange_data element closes right after number_of_sections, so there is nowhere to inject a tolerance definition. To exercise tolerance parsing, I need a way to add extra content inside flange_data. I'll give File an optional trailing string parameter that defaults to empty and is concatenated just before the closing flange_data tag. This keeps all existing callers unchanged and avoids a second, near-duplicate builder.

For the tolerance case I'll use a theory over the type name. The definition sets globalMaxLimit to 2.5 and globalMinLimit to 0. With the default values, point 1 holds 2 and point 2 holds 3. Point 1 should be within global tolerance whatever the type. Point 2 should fail only under "Custom". "None" should pass. Lowercase "custom" should also pass, which pins down that type names are matched case-sensitively and that an unknown name falls back to no tolerance. I'll check IsWithinGlobalTolerance on circle "A" after loading through FlangeFlatnessXml. The loader probably already behaves this way, but the case-sensitivity detail still needs a look in the parsing code before I write the expectation as fact.

For the section overflow, I'll reuse SectionedFile. I'll insert one extra, empty section with a section_measurement element at the start of the sections element, so the document holds one more section than its header allows. I only assert that loading throws something, using ThrowsAny of Exception. The exact exception type is an implementation detail: it could be an index error or a deliberate validation failure. What matters is that the loader refuses the file instead of silently producing a flange with mismatched sections. No production code should need to change for either test.